In ExtractEquipWindow, every place that reads the equipment data from the currently selected extract button wraps the generic GetComponent<WaitExtractEquipCell>() call in a redundant "as WaitExtractEquipCell" cast. The generic call already returns that type, so the cast adds noise, hides intent and makes readers wonder whether some non-obvious conversion is going on. Please tidy these call sites in the inlay click, give/take-out click, both "openHole" update branches and ExtractInlayBack, so they read plainly, with no change in behaviour.

Right now InlayClick, GiveBtnClick, ExtractInlayBack and the two "openHole" branches all do the same thing. They take nowExtraBtn, call the generic GetComponent<WaitExtractEquipCell>(), cast the result again with "as WaitExtractEquipCell", and read .data, an EquipVO. The generic overload already returns WaitExtractEquipCell, so the "as" cast is an identity conversion. It never changes the value and never turns a valid component into null. If the component is missing, both forms fail the same way when .data is accessed. So removing the cast only makes the code cleaner.

I could pull the repeated lookup into a small helper or a cached property on the window, since it shows up five times. But that would add a new member and raise questions about when to invalidate the cache, because nowExtraBtn changes as the selection changes. Keeping the per-call lookup and only dropping the cast keeps the edit small. The data is still read fresh on every click or update, the same as now.

There are no real edge cases. The null behaviour of nowExtraBtn or of a missing component stays the same. The comparisons after the lookup also stay the same: part against data in one "openHole" branch, uuid against data in the other, and the enterType check in ExtractInlayBack. The same redundant cast probably exists in other windows too, and those files are worth a look for consistency. No test should need to change. If anything is checked, it should be that opening the inlay and take-out windows still passes the selected EquipVO, and that an "openHole" update still refreshes currentOpenHole from equipVoData.extractList.